When I hide the parameter panel or the log panel and close the app, the panel comes back on the next start. Hidden panels should stay hidden after a save and restore, the same way shown panels stay shown, so that the layout I pick is kept.

Right now SaveSettings writes the "Show" key under ParameterForm and LogForm only when ShowParameterForm or ShowLogForm is true. Hiding a panel therefore writes nothing, and an older "Show=True" stays in the ini file. On restore it turns the panel back on. The comment above those lines even describes this. The fix is to always write both values, true or false, like the neighbouring MainForm keys. I could instead delete the key when a panel is hidden, but then restore would fall back to whatever default it uses, and that default probably needs a look. Writing false states the intent directly.

The test should start from a file that already has Show=True for both sections. It sets both flags false, then saves and restores, and asserts both come back false. Because ApplicationSettings is a singleton, the test must put the original flags back afterwards.